The test that sends a billing zip only checks that FICH_CTRL.xml names the right data file. It says nothing about the version the control file declares. That version is expected to be 1.0A, the same as the version the program shows. A wrong or missing version would go unnoticed. The test should catch it.

Right now the test opens the zip and checks that it holds exactly FICH_CTRL.xml and the data file. It then reads the control entry once and asserts that it contains NOM_FICH set to the data file's name. The program now reports itself as version 1.0A, and the F12 version test waits for "CyberRALNEVO, - Version 1.0A". The control file should carry that same version in its VERSI attribute, probably written somewhere in the sending code that still needs a look. I have to confirm it really emits 1.0A.

A StreamReader can only be read to the end once. So I'll read the control file into a local string and run both Contains checks on it. That means turning the single-statement using into a block. I'll match the exact attribute text VERSI="1.0A" and not just "1.0A", so a date or other field can't satisfy it by accident.